The profile list form and the main tray code give their loop and local variables unclear names. A profile's name is held in a variable called SnapShotString. The row being built for the list view is called smk. A loop over balloon messages uses a variable called var, which is also a C# keyword. Anyone reading the enable, disable, edit, delete and duplicate handlers has to work out that these variables hold a profile name. The variables should be renamed so the code says what it handles. Behaviour must stay exactly as it is.

In the profiles form, the refill routine loops over stcProfiles.listProfiles() with a variable named SnapShotString. For each profile it builds a List<string> called smk holding four values: the name, the Description, the HotKeyString, and Yes or No depending on whether Enabled is exactly "True". It turns that list into datarow and adds it through stcInvoke, or calls invokeAddLVItem directly when the invoke returns "fail". The edit, enable, disable, delete and duplicate handlers each read objListProfiles.SelectedItems[0].Text into another local also called SnapShotString. The name says nothing about what the value is, and smk is shorter and less clear still. The form works, but it reads badly.

I rename SnapShotString to profileName throughout, because every use of it is a profile's name, whether it comes from listProfiles() or from the selected list item's Text. I rename smk to columns, because it holds the cells of one list row in column order. I could have renamed to match the stcProfiles parameter names, but I don't want to rely on those without checking them. profileName plainly describes the value at every call site. I keep datarow as it is, since its name is already fine.

This is a pure rename, so every condition stays the same. Enable still writes "True" and calls ThreadedRefill only when the stored value is not already "True". Disable still writes "False" only when the value is not already "False", and it still starts its own thrRefill thread on clearAndFillList instead of calling ThreadedRefill. That inconsistency is worth a separate look, but it falls outside this rename. Delete still asks for confirmation with the same message text, now built from profileName. Duplicate still copies through stcRegistry.copyProfile and marks the copy's Enabled as "False".

The same pattern appears in the main tray class, so I apply the same name there. That covers the registerKeys-style loop that reads Enabled, UseHotKey, the three modifier flags and HotKey, then passes the name to keyHook.RegisterHotKey. It also covers the loop that fills tsProfileRun with menu items. In the balloon-message builder, the loop variable var shares its name with a contextual keyword, so I rename it to message. The modifier arithmetic, the Convert.ToInt32 of HotKey, the menu-item font and the Click handler all stay as they are.

The edge cases are the usual ones for a rename. Every occurrence inside each scope has to change, so no stale identifier is left to break the build. No new name can collide with an existing field or local in the same method. I should search the class for any other profileName or message in the same scopes before settling on them. Because the renamed items are locals and loop variables, nothing outside these methods depends on their names. A build confirms that nothing referenced the old names.

No new tests are strictly needed, since nothing changes at runtime. To pin that down anyway, a test would check three things. First, the list still shows name, description, hotkey text and Yes/No, with Yes only for an exact "True". Second, enable, disable, delete and duplicate still pass the selected item's text to stcProfiles and stcRegistry. Third, hotkey registration still receives the profile name as its identifier.